In the card select screen setup, the local variable that holds the six deck cards subtracted from the configured card count is named `cardsInHand`. The comment beside it talks about six cards in a deck, so the name misleads readers about which six cards are meant. The name should match the comment and what the value means.

The card select screen setup in `CardSelectScreenManager` first makes the current deck slots available. It then works out `numAvailableCardSlots` as the number of entries from `GlobalConfig.Instance.GetCardDetails()` minus a fixed six, and makes one card slot per result. That six is stored in a local called `cardsInHand`. The comment just above says it is the six cards in a deck, for example 40 configured cards giving 34 slots. A reader could take "hand" to mean something else in the game, so the name works against the comment.

I am renaming the local to `cardsInDeck` and leaving the value and the arithmetic alone. The slot count therefore comes out exactly as before, and the hidden boss-card slots are handled the same way. I am not lifting the number into a shared constant, because nothing else here uses it and this is a naming fix only. The variable is used in only two places inside this method, so no other code has to change. No behaviour changes, so there is nothing new for a test to pin down beyond the existing slot count still being the configured count minus six.